In the join menu, pressing Space with a keyboard detected lights the wrong ready slot, one past where it should be. Pressing Space again joins the keyboard a second time. Going back to single player clears the ready icons but leaves the keyboard counted, so the next CO_OP session starts with a slot already taken. The keyboard should join exactly once into the next free slot and be dropped on return to single player, the same as gamepads.

Right now the Space branch calls addKeyboard() first and only then uses detectedControllers.Count + addKeyboard to pick which playersPending_campaign and playersReady_campaign entries to flip. addKeyboard() has probably already bumped addKeyboard, so the index lands one slot too far. The condition also only checks that the total is below 5 and that detectedKeyboard is set, so each Space press adds the keyboard again. I'll flip the slot first, using the count without the keyboard, the same way a pad does, and call addKeyboard() afterwards. I'll also require addKeyboard == 0 so the keyboard joins at most once. I could have subtracted one from the index after registering, but flipping first matches the pad path and keeps the comment honest.

The single-player reset rebuilds detectedControllers but leaves addKeyboard and detectedKeyboard alone, even though their ready icons were just cleared. I'll zero addKeyboard and null detectedKeyboard there as well. Tests should check three things. With four pads joined in VERSUS, two Space presses show ReadyCampaign4 and leave addKeyboard at 1. The existing test should still get "True False1". After going back to single player and re-entering CO_OP, the first pad should take slot 0 with addKeyboard at 0.